When a timed modal or a timed OK message box is shown again before the previous one's timer has fired, the old timer keeps running. It can still fire and close or affect the newer dialog. Close-async can also fail when the choice box reference changes between the check and the UI call. Repeated timed dialogs should behave independently and reliably.

ShowModalMode(title, description, delay) and ShowMessageBoxOk(title, description, delay) each create a new System.Threading.Timer and overwrite the field (timeoutModal or timeout). The previous timer is never disposed, so it is still scheduled. When it elapses, OntimerelapsedModal or Ontimerelapsed probably acts on whatever dialog is current and closes it too early. Disposing any existing timer before creating the new one fixes this. Disposing is simpler than calling Change to reuse the timer, and it matches how each call builds its own timer with its own delay. A callback that is already running may still finish, which I accept. A test should show the same dialog twice with a short delay, then a long one, and check that the second dialog stays open until its own delay has passed.

In prvCloseAsync, mChoiceBox is read for the null check, again as the invoke target, and again inside the delegate. The delegate may run later on the UI thread, and by then the field could be null or point to another box. Copying it into a local keeps the check, the invoke target and the DialogResult assignment on the same instance.